The automated levels profiling client crashes with a null reference near the end of a round. Once the round's stats have been logged, the per-round profile is cleared, yet the update still writes active variations into it. The round-end flow should keep running without crashing. The server loading-time profile should also be requested ahead of the server profile stats.

In this round-end code, _currentRoundProfile.Variations is set from GetActiveVariants() on every call, ahead of the _hasRequestedEndRound guard. The existing comment already says this throws once LogStats has set _currentRoundProfile to null. After logging, the method keeps being called and dereferences null each time. I want the assignment to keep running before the guard, since it refreshes variations while the round is live. So I'm wrapping it in a null check rather than moving it behind _hasRequestedEndRound, which could stop variations from being captured at the right moments. When the profile is null there is nothing to record, so skipping the assignment loses nothing.

Separately, where _currentServerRoundProfile is non-null, I'm calling RequestServerLoadingTimeProfile before RequestServerProfileStats. The server's stats response probably finalises or logs the round, so the loading-time data should arrive first. I still need to check that against the response handlers. A test should run the method after LogStats has cleared the profile and expect no exception. It should also check that the loading-time request is sent first.